The purchase-receipt statistics export ("采购入库统计") names its file by appending today's date with no zero-padding. Different dates can then produce the same name, for example 2024-01-12 and 2024-11-02. The date part should always be a fixed-width year-month-day so each day's file is unambiguous and sorts correctly.

Right now strSYSDATE is built by joining DateTime.Now.Year, Month and Day with plain ToString calls. Single-digit months and days therefore lose their leading zero, and the existing comment already admits that January 12 and November 2 both give "2024112". That string feeds spec, which goes to exAgent.CheckWorkBook and ServerShareFile. So two different days can end up with the same workbook name in the 采购部 folder, and names also sort wrong. The cleanest fix is a single DateTime.Now.ToString("yyyyMMdd"). It always gives eight digits, and BaseFunction.GetDate already uses that same format for picked dates. Padding each part by hand would work too but is noisier, and the comment that explains the flaw can go once the flaw is gone.

While I am in the file I also drop the using directives that look unused: Extensions, Docks, Intex.Utility and NordeDor.DataBase.Tools. I still need to confirm the file compiles without them. A test should check that a date such as January 5 turns into a name ending in "20260105" and not "202615".